When the first aider list is closed with Back, its background update can keep running: a round that is in progress when the page closes still goes on to write new values into the first aider slots afterwards. An exception thrown inside an update round also escapes the loop and is not logged. Closing the list should really stop the updates, so the page no longer changes after it is gone. A failure in one round should be logged without ending the updating. A test should hold this in place.

Both update loops, the one behind FirstAiderDetails and the next-first-aider one, are async void methods started through Task.Factory.StartNew. So m_task stands only for the synchronous start of the method. It completes at the first await, not when the loop ends. Whatever the disposer does with m_task after cancelling, it cannot follow the loop. A round that is already running, taking a snapshot, setting NumberOfFirstAiders and calling ProcessFAI on Info1 to Info3, finishes and writes to the page after it has closed. An exception inside a round is thrown out of an async void method, so it is not caught or logged where the loop runs.

I am turning the loops into async Task methods and starting them with Task.Run, which unwraps the inner task. Then m_task covers the whole loop. Each round's body goes inside a try/catch that logs through ClassLog.Error and carries on to the one-second delay. Task.Factory.StartNew with an async lambda would hand back a nested task and keep the same gap. The cancel check still happens once per round and the delay is not cancelled, so stopping can still take up to about a second, as the existing comment says. I still need to check that Dispose waits for m_task before it disposes the cancellation source.

The test has to catch a round while it is running. I add a PropertyChanged listener that fires when NumberOfFirstAiders becomes "1". It releases a semaphore and then sleeps, which blocks that round. Once the semaphore is released, the test taps Back and records Info1.HasFirstAider. After a second it checks that the value has not changed. The added first aider is removed in a finally block so other tests are not affected.